The process exit callback and the per-domain exit callback each carry their own full copy of the same teardown sequence. Each checks whether its list is empty, runs the entries last-registered-first, frees the list's memory, clears the stored begin and end pointers and the size, and releases the lock. Only the fields they work on differ. Because of this, a fix or change to teardown has to be made twice, and the two copies can quietly drift apart. Teardown should live in one place and behave identically for both lists, with no change to observable behaviour.

Right now `_exit_callback` and `_app_exit_callback` are near-identical. Each one returns early when its size field is zero. Otherwise it decodes its begin and end pointers and hands them to `RunExitList`, which walks from end minus one down to begin. For each entry it decodes the stored function, nulls the slot, and calls the function. After the walk, each callback decodes begin a second time, passes it to `Marshal.FreeHGlobal`, nulls both encoded pointers, zeroes the size, and calls `ReleaseLock`. The only difference between them is which static fields they touch: `onExitBegin`/`onExitEnd`/`exitListSize` versus the `__onexitbegin_app_domain` family.

I considered keeping `RunExitList` as a loop-only helper and pulling the free-and-reset part into a second helper. That still leaves each caller stitching three steps together in the right order. Instead, I'll have `RunExitList` take the encoded begin pointer, the encoded end pointer and the size by `ref`. It then owns the whole sequence: the empty check, decoding, the reverse walk, freeing, clearing the fields and releasing the lock. Each callback shrinks to a single call. Begin is decoded once and reused for the free, where today it is decoded twice. That should give the same value, assuming `DecodePointer` is deterministic. Passing the fields by `ref` keeps the caller's storage as the thing being cleared. The order must stay exactly as it is: entries run before the free, and `ReleaseLock` comes last. The lock is released only on the non-empty path, just as before.

Nothing outside these three members needs to change. The old two-argument `RunExitList` is private, so no other callers should exist, though a quick search is worth doing. A test should check three things. First, registered callbacks run in reverse registration order. Second, after teardown the size reads zero and the pointers are null. Third, calling teardown a second time, or on an empty list, does nothing and does not release the lock. Each of these should be checked for both the process list and the domain list.